When a music list page view model is reused for a different playlist, it keeps showing the previous playlist's cover image. The image already loaded, or still loading, never refreshes for the new playlist. Switching playlists should show the new playlist's artwork.

Right now `Set` swaps `page` and `playlist`, raises `OnSetPage`, and calls `NotifyPropertyChanged`. It leaves `_image` and `imageGetTask` untouched. The image getter starts a load only while `_image` is unset. The doc comment on `OnImageGet` even promises that once `_image` is set, no other load ever starts. So after the first playlist's cover loads, or its task is in flight, a second `Set` with another playlist keeps the old picture. It is cached per instance, not per playlist.

The fix is to clear both `_image` and `imageGetTask` in `Set` when the incoming playlist differs from the current one. The next getter access then starts a fresh load. I compare by reference and do not reset unconditionally, so that calling `Set` again with the same playlist (for example, only to change `page`) does not throw away a good image.

One edge case is an old task that finishes after the switch. It probably still calls `OnImageGet` and may write the stale image. That path still needs a look. I'll also update the comment to say the cache lasts only until `Set` changes the playlist.

A test should check two things. Calling `Set` with a different playlist triggers a new load and surfaces the new image. Calling it again with the same playlist does not start another load.